When a player opens a level from the "look for drop" screen (the list of levels where a fragment drops), the levels screen's Return button always goes to the chapter list. It does not go back to the drop list the player came from. Return should take the player back to the screen that opened the levels view, so they can keep browsing drop sources without having to find that list again.

Today PveInstanceLevelsTask's return handler plays the cancel sound, calls Stop(), and then always starts PveInstanceTask. The task has no way of knowing who opened it. The drop-list task pauses itself and starts the levels task through SetupForStart(instanceId, levelId, difficulty), so the levels task always falls back to the chapters.

I could have the levels task check which tasks are paused, or add a flag for "came from drops". Both would tie the levels task to one caller. Instead I'll let SetupForStart take an optional Action that the return handler runs in place of starting PveInstanceTask. The caller then decides where Return goes. The parameter defaults to null, so existing callers keep the chapter behaviour. SetupForStart must set the field on every call, so a reused task doesn't keep an old action. The action runs after Stop(), so things happen in the same order as the default path. The drop-list caller passes a lambda that starts LookForDropUITask again. The existing test that clicks DropLevelItem1 should then click PveInstanceLevelsUIPrefab/ReturnButton and wait until DropLevelItem1's button is back on, which proves Return lands on the drop list.